Sorting a list by clicking a column header while its rows are still loading in the background breaks things. The next batch can fetch records that are already in the list, so duplicates appear. A sort can also lose a batch that is being added at the same moment. Separately, if I open a record, re-sort the list, and then save or delete in the form, the wrong row is replaced or removed. Rows should stay correct and unique however the list is sorted, and edits and deletes should always affect the record that was opened.

Today the background load in `OnDoWork` pages through records by Id. It takes the Id of the last element in `Cache` as the lower bound, then queries for Ids greater than that, ordered by Id, 256 at a time. This only works while `Cache` is still in Id order. Once the user sorts on a column, the column-click handler replaces `Cache` with a freshly ordered list, and the last element can be any record. If it has a small Id, the next query refetches rows that are already cached, and `AddRange` appends them again.

The fix for the lower bound is to stop assuming an order and take the largest Id actually present, `Cache.Max(idOf)`. Another option would be to keep a separate "last loaded Id" field, but that adds state that can drift from the list. Computing the maximum costs one pass over a list that is being paged into memory anyway, and it stays correct whatever the sort order is. An empty cache still starts from -1.

There is also a race. The worker reads `Cache` and calls `AddRange` on a background thread. The sort handler reads the whole list on the UI thread and assigns a new one. If a batch lands between the read and the assignment, it is lost, or enumeration fails partway. I'll add a private `cacheLock` object and take it around three operations: reading the maximum, appending the batch, and the sort-and-reassign. The database query itself stays outside the lock so the UI isn't blocked while it runs. The progress report reads `Cache.Count` without the lock. It is only an approximate percentage, so I'm leaving it as is.

The form problem comes from `show(T entity, int index)`. It captures the row index when the window opens, and the `Saved` and `Deleted` handlers later use that index. After a sort, that position holds a different record, so saving overwrites it and deleting removes it. The record's identity is what matters, and the form already exposes `form.Id`. So I'll remove the index parameter and have each handler look up the row with `indexOf(form.Id)` when it runs. For a save, -1 means the record isn't in the list: either it is new from `Add`, or it wasn't loaded yet. In that case it is appended and the virtual list size and count are updated. I no longer need to track the appended index, because any later save from the same form finds the row by Id. For a delete, -1 simply means there is nothing to remove.

The call sites change with this. The selected-rows loop, the go-to-Id path and `Add` all pass just the entity now, and the method's summary comment should describe the lookup by Id rather than the old -1 convention.

A test should start loading, sort descending by Id partway through, and check that after loading finishes every Id appears exactly once and the count matches `TotalRows`. Another test should open a record, sort by a different column, save a change, and check that only that record's row is updated. A deleted record should likewise remove only its own row after a re-sort. Creating a new record should append exactly one row, and saving that form a second time should update that row rather than add another.